When the combined-sewer (MW) option is ticked, combined-sewer shafts and pipes are not selected, because the filter checks a separate enum value rather than the real combined-sewer type. Selecting MW should pick every combined-sewer shaft and pipe, as the SW and RW options already do.

The node selection adds shafts whose Kanalart equals EKanalart.MW. In the enum, MW is its own member with value 6, not an alias of Mischwasser. Shafts typed as combined sewer probably carry Mischwasser, so they probably never match and the DoMW filter finds nothing. The same comparison against MW appears in several pipe filters elsewhere. I compare against EKanalart.Mischwasser and drop the MW member, so no code can reach for the wrong value again. I prefer that to making MW an alias, as Trennung is for Schmutzwasser, because an alias would keep the confusing extra name. Some surface filters use stray EFlaechentyp names such as Strasse, Gebaeude, STRASSE and GEWAESSER, and I align those with the proper members as well.

The comment says the lists never overlap. That still holds, since Mischwasser, Schmutzwasser and Regenwasser are distinct values and outlets come from a different type. Any remaining use of EKanalart.MW, including any stored data or mapping that writes 6, still needs a look before I remove the member. A test should build shafts of each Kanalart, set only DoMW, and confirm that exactly the Mischwasser shafts are returned. With all three options set, each shaft should appear once.